Code across the project wants to reach the client settings object as `ClientData.Instance`, the way it does for other singletons, but only `Single<ClientData>.Instance` exists today. The server-type and platform enums declared alongside `ClientData` also get in the way of the build. Both should be fixed so everything compiles.

Today `ClientData` is an `ISingleton` that callers reach only through `Single<ClientData>.Instance`. Newer code across the project is written against a `Type.Instance` form. `Config`, `LocalDB`, `SceneManager`, `GameInfo` and `MessageSender` are gaining the same accessor now, so `ClientData` should match. I'll add a static `Instance` property that only forwards to `Single<ClientData>.Instance`. It won't keep its own static field. A second field could create a separate object that skips `OnCreate`, and then `SetDefault`, `LoadClientVersion` and the start-up overrides would be missing. Forwarding keeps a single object.

The same file also declares `eGameServerType` and `eObsanorPlatform`. Those enums probably now live elsewhere, and a second declaration of the same type name breaks compilation, so I'll drop them here. Their member names still need a look, because other enums are being renamed, for example `eMessage.NONE` to `None`. Every use of `NONE`, `SERVICE`, `KR_TEST` and the rest has to resolve against whichever declaration remains. A check should confirm the project compiles and that `ClientData.Instance` and `Single<ClientData>.Instance` return the same object with its defaults applied.